The level settings dialog reads and writes a level's feature adjacency buffer tolerance through a polygon-edges adjacency options interface. The ESRI.ArcGIS.TerritoryDesign namespace here does not declare that interface, so the dialog's buffer tolerance code has nothing to bind to. Declare it so the dialog can get and set the tolerance.

The view model casts Basics.FeatureAdjacencyOptions, now typed only as object, to ESRI.ArcGIS.TerritoryDesign.ITDPolyEdgesAdjacencyOptions. It then calls GetBufferTolerance with a value and units out parameter. The units are now braroZo.esriUnits, since the dialog's ToleranceBufferUnits moves from ESRI.ArcGIS.esriSystem.esriUnits to that type. So the interface has to live in ESRI.ArcGIS.TerritoryDesign, next to the other COM interfaces in this file, and use braroZo.esriUnits for both getter and setter, or the calls will not compile.

I declare it the same way as its neighbours: ComImport, IUnknown-based, with a Guid. I give it a getter that uses out parameters and a matching SetBufferTolerance, because the save path probably writes the tolerance back, though that still needs a look. Method order matters for the vtable, so get comes before set. A test should check that the cast of FeatureAdjacencyOptions succeeds. It should also check that a value and unit pair round-trips through set and get unchanged.